The offers response we deserialize only carries params and the offer list. The offer wall feed also sends direct-payment providers: an image, a description, a pop-up URL and price points with points and local price text. Today that data is dropped. We need it read so the client can show direct purchase options alongside offers.

Right now ApiResponse holds only @params and offers, so when XmlSerializer reads the feed it silently ignores any directpay element. I need a directpay member on ApiResponse with its own types, following the existing srxml naming so it sits with srxmlOffers and srxmlOffersOffer. Each provider carries image, description and pop_url as strings, plus a price_points block. Each price has an integer points value and a local_text string.

The nesting shapes the attributes. Providers sit under a wrapper element, so I use XmlArrayItem("provider") on the array. Price entries are repeated price elements directly inside price_points, so that array needs XmlElement("price") rather than an array wrapper. If the feed leaves out directpay, the field probably just stays null, and callers have to check for that. A test should deserialize a sample containing two providers with several prices each, and confirm that points parse as integers and pop_url comes through unchanged.